The items in the designer's task panel (New design, Open, Save, Save as, Export, Print preview, Template settings) look right, but clicking them with the mouse does nothing. For example, clicking "New design" does not go back to the welcome page. Only code that triggers an item directly reaches the handler, so the panel is effectively dead for real users. The items should answer a real left-button click the way menu items do elsewhere in the application. They should keep their current order from top to bottom and their current size.

Right now `InitializeComponent` puts the seven `Dranefen.GUI.MenuItem` controls straight into `taskPanel`. `SetupMenuItem` gives each one `DockStyle.Top` and a 250×22 size. Because docked-top controls stack in reverse order of addition, they are added from `settingsMenuItem` back to `newMenuItem` so that "New" ends up on top. The panel itself is sized to `7 * 22 + 4`. Nothing else ties the items together.

The symptom is that a real mouse click on an item is ignored. My guess is that `MenuItem` is not meant to stand alone. Its mouse handling probably expects a parent `Dranefen.GUI.Menu` to track the pressed or hot item and raise the click. Loose inside a plain panel, the item gets the mouse-down and mouse-up messages but never fires. Tests that call a click method directly would skip that path, which is likely why nobody noticed. I still want to read `MenuItem`'s mouse code to confirm this, rather than take it on faith.

The fix that fits the library is to host the items in a real `Menu`. That `Menu` fills `taskPanel`, uses `ItemsLayoutStyle` `Left`, and has `FirstLevelBetweenSpacing` set to 0 so the 22-pixel rows still fit the existing panel height. I could patch `MenuItem` to raise clicks when it has no parent menu, but that would fork its behaviour from every other menu in the program. The `Menu` lays its children out in the order they are added, so I add them in natural order, New through Template settings, and leave a short comment saying so. The `Dock = Top` assignment in `SetupMenuItem` then has to go, because docking would fight the menu's own layout. Before removing it I need to check that `SetupMenuItem` is only used for these task items. The item size and text stay as they are.

The test should drive a real click. It should send left-button down and up window messages (0x201 and 0x202) through the control's `WndProc` at a point inside the item, not call a click method directly. To make it bite, it should first open a photo card so the welcome page is no longer shown. After clicking the "New design" item, `mainPanelsHost.SelectedPanel` should be the same object as `welcomeHostedPanel`. It is also worth checking by eye that the item order and spacing in the panel match what users see today.